When a SAP material property file is loaded as a library and filtered by material type, only the first collection in the region is read. A file whose region holds a Steel collection followed by a Concrete one therefore shows no concrete standards or materials when filtered for concrete. Every collection in the region should be searched, so that the filter returns the matching materials wherever they sit in the file.

The convert routine in the material file model takes the first region, sets the collection name from it, casts the filter to SAPMaterialExternalCatologueFilter, and then loops over the standards of r.collection[0] only. Property files usually group materials by type, with one collection per type in a region. So any type that does not sit in the first collection cannot be reached, and the filter has nothing to match against. I will replace the single loop with a nested one: for each collection c in r.collection, for each standard s in c.standard. The rest of the body, which builds a CatalogueCollection per standard and applies the filter, stays unchanged. It still reads only region[0]. Handling several regions is a separate question that I will leave alone. One edge case still needs a look. If two collections hold a standard with the same name, adding both to a keyed dictionary could collide. Also, standards that end up with no matching materials should probably not appear as empty entries.

The test should deserialize a small inline XML document through SAPMaterialFileSerializer. It should have one "Europe" region holding a Steel collection first and a Concrete collection second. It should convert with a MATERIAL_CONCRETE filter and pin three things: the region name is "Europe", "EN 1992" is the only standard key, and its only item is "C30/37". That shows the second collection is read and the steel entries are filtered out.